A dead player avatar still responds to input. When the avatar has died, pressing attack (and presumably move, interact or the quick slot) still drives it, so a fallen player can keep swinging and damaging enemies. Once the avatar is dead, player input should no longer reach it at all, in the same way it is held still during cut-scenes and conversations.

Right now the controller picks its target through the Avatar property. That property returns GameCamera.Instance.Observer whenever BlockAvatarInput is off and a camera exists. It never looks at whether the observer is alive, so every action that routes through Avatar keeps working after death. The attack is one of those actions. The cleanest fix is to put the gate in that one property: Avatar already returns null to mean "nothing to drive", and the rest of the controller probably treats null that way already. I'd rather do that than add IsDead checks to each action handler, where a new action could easily miss one. I also need a null check on Observer itself before reading IsDead, so a missing observer gives null and not an exception. AimPoint and AimDirection dereference Avatar, so I should check that they are only reached when Avatar is non-null. I'll update the class comment to mention death as well.

The test should equip a weapon, force the avatar to die and run a few frames. Then it holds attack for a while and asserts that the avatar is still dead and the dummy's hp is unchanged at its starting 200.